Two NGUI helper components, nGUi_PopUpListTranslation and nGUi_adjustWidthAutomatic, use an odd "nGUi" capitalization, while the other components use "nGui". Scene setup and scripted tests must address them by class name, so the mismatch invites typos. The names should follow the nGui convention everywhere.

Both classes are declared with the "nGUi" prefix. Nearly every other NGUI helper uses "nGui", such as nGui_QuizBegin and nGui_HideShowButtonScript. The example scene builder adds them by type with Add<nGUi_PopUpListTranslation> and Add<nGUi_adjustWidthAutomatic>. The test script also addresses the translation component by name in its load command, quizTypeList.nGUi_PopUpListTranslation.listInput. That string path probably resolves the component by type name at runtime, so the compiler won't catch it. I'm renaming both classes to the nGui spelling and updating the Add<> calls.

The string in the test needs its own manual update. If it is missed, the compiler says nothing and the test only breaks when it runs. Serialized scenes or prefabs referencing the old class name still need a look, since Unity resolves MonoBehaviours through the script file. While in nGui_HideShowButtonScript, I'm simplifying HideShowButton to test hideButton.active directly rather than comparing it to a local true; the behavior is the same. The existing test should keep asserting the translated items "alles", "15", "spieren".